When the session token can no longer be refreshed, or the backend marks the running build as outdated, the user is never told. The app should raise a forced event, mandatory or optional, that the platform can show, and tests must be able to observe it.

The core's publish-event interface is gaining a member for forced events, taking the event type and a mandatory flag. This recording fake implements that interface, so it has to gain the member or the tests stop compiling. I follow the existing pattern: it records a plain string, "forced " plus the type plus the flag, through Add. That lets tests assert with Has, just as they do for exceptions, instead of holding typed records.

The app-version check is probably an async void method, so a test cannot await it. To wait for it, a test needs to know when the core last did anything. I therefore give the fake a LastEvent timestamp, starting at construction time and updated inside the lock in Add. Tests should pin down the expected entries, such as an expired-token event with mandatory true, or an optional update that is published only once.